The localized resource classes in GrapeCity.Documents.Excel.Resources look up strings through a type called ResourceLookup, using methods named b and c, with entries of type LocalizedEntry. These names say nothing about what they do, so every call site is hard to read and easy to misuse, for example by confusing b with c. We want the resource classes to read clearly: one obvious way to get a string, with or without a culture. The keys, the translations and the public accessor names and behaviour of TemplateResources and its sibling classes must stay the same.

TemplateResources holds a static ResourceLookup. Its static constructor fills it with an array of LocalizedEntry objects. Each entry pairs a key such as "Template_InvalidTemplateSyntax" with a dictionary that maps a language code ("en", "ko", and others) to its text. The five message properties call resources.b(key). The Get…(CultureInfo) methods and GetByKeyForCulture call resources.c(key, culture), and GetByKey calls b. So b is the lookup without an explicit culture and c is the lookup with one. Nothing in the names tells a reader that.

The problem is naming, not behaviour. Single-letter method names on a shared lookup type are used in many classes: TemplateResources, TimelineResources, CellOperationResources and the large ResourceStrings partial class all go through the same calls. Anyone adding a message has to remember which letter takes a culture. I want the lookup type to be ResourceStore, the entry type to be ResourceEntry, and both operations to be one overloaded GetString, taking either the key alone or the key plus a CultureInfo. An overload fits better than two distinctly named methods, because the culture argument already tells the two cases apart. It also matches the familiar System.Resources.ResourceManager.GetString(string) and GetString(string, CultureInfo) shape, so readers already know what to expect.

I could wrap the old type behind new names and keep b and c alive. That would leave two spellings for the same thing and invite new call sites to keep using the letters. A straight rename across every resource class is cleaner. The classes are all internal, so no public surface changes. TemplateResources keeps its property and method names exactly as they are, so callers of WorksheetNameNullMessage, GetInvalidTemplateSyntaxMessage, GetByKey and the rest compile unchanged.

The rename has to be complete, or the build breaks. TimelineResources and CellOperationResources need the same field type change and the same b/c to GetString rewrites. ResourceStrings is a bit different: it holds its own lookup field, and I plan to turn that into a readonly field initialised from a shared LocalizedMessages.Store, then rewrite its many accessors. There are probably other resource classes with the same pattern that I still need to search for. Any remaining reference to ResourceLookup, LocalizedEntry, or a .b( or .c( call on these fields is a leftover. The class that defines the lookup itself also has to be renamed, with its two methods becoming the GetString overloads. I must keep the fallback semantics of the old b and c exactly, whether that means falling back to the current UI culture or to "en" when a language is missing.

There are some edge cases. Keys such as "Exception_Template_WorksheetNameCanNotBeNull" only have an "en" entry, so a Korean culture request must still fall back rather than return null or throw. The "Template_InvalidTemplateSyntax" text contains format placeholders {0}, {1} and {2}, and the Korean text contains escaped quotes. The rename must not touch any dictionary contents. Overload resolution is not ambiguous, because there is no other two-argument string overload.

A test should pin down a few things. The culture-less properties return the same text as before. GetInvalidTemplateSyntaxMessage with a "ko" CultureInfo returns the Korean string. GetWorksheetNameNullMessage with "ko" falls back to the English text. GetByKey and GetByKeyForCulture agree with the named accessors for the same key. Running similar checks over one key each in TimelineResources and CellOperationResources would confirm the shared store behaves the same after the rename.